Several tests check that output and parsing stay the same on machines where the decimal separator is a comma, for example under de-DE or fr-FR. Each test repeats the same hand-written block to swap the thread culture and restore it afterwards. That copy-pasted boilerplate is noisy and easy to get wrong. The wanted outcome is one shared way to run a piece of test code under a given culture, used by all of these tests.

Today the dynamic segmentation test saves CurrentThread.CurrentCulture, sets a new de-DE culture, builds the DynamicSegmentation, and in a single finally block restores both the ODBCINI environment variable and the culture. The KML, map-page, XML and database tests do the same dance. Some use fully qualified System.Globalization names and others use using directives. I want one helper in TestSupport that takes a culture name and an Action. It saves the current culture, switches, runs the action, and restores the culture in a finally. This is simpler than something like a disposable scope object, because every call site already wraps a single block or expression.

In this test, the ODBCINI restore has to stay in its own try/finally around the call, since the helper only looks after the culture. The result is a nested restore whose order no longer matters. Where the lambda wraps asserts, as in the map-page test, a failing assert still unwinds through the helper's finally, so the culture is still put back. Files that no longer touch CultureInfo or Thread directly can drop those using directives, except where Thread is still used elsewhere. The existing assertions on the written output stay the same and pin down the behaviour.